The find-anglers list component still checks the old `LoadingMode.Invite` value to decide whether to show device contacts. The view model it reads from now exposes its mode as a find-anglers mode (Standard, InviteToGroup…). So in group-invite mode the contacts section no longer appears reliably. The component needs to follow the new mode.

The component builds the list rows from `_viewModel.Mode`. When the mode means inviting, and this is the first page, it puts the device contacts in front. Contacts are not paged, so `_isFirstPage` keeps them from repeating on later pages. The comparison is still against `LoadingMode.Invite` from the ViewModels.Utils namespace. The base angler list view model now holds `Mode` as a `FindAnglersMode`, which is derived from the parameters: a group means InviteToGroup, a page means admin-making, and neither means Standard. The old comparison no longer matches that type.

I'll compare against `FindAnglersMode.InviteToGroup`. The Utils using was probably only there for `LoadingMode`, so I'll drop it and check the build for other uses. I'm not mapping page-admin mode to contacts, since contacts are for inviting to a group. A test should open the list with a group and confirm contacts appear only on the first page. It should also open the list in Standard and page modes and confirm no contacts appear.